The program list's page count does not follow the blocks actually placed in it, so a user can be unable to page or scroll to the lowest block or the right-most one. A MOVE block's joint strip, which draws past its tile, is the easiest to lose. The number of pages across and down should always cover every block, with a little margin, and never be less than one.

PageMax needs to be worked out from where the tiles really are. Each item's ViewRect gives its placed rectangle, with X also carrying the nesting depth, so deep IF or FOR nesting pushes tiles right as well as down. A RAP_Move tile paints its joint strip beside the tile, so I widen its rectangle by _imgMove.Width plus five _PANEL_MARGIN.X before taking the extent. I take the largest right and bottom edges across items 0 to _intMax, add a margin to each, and divide by _PageInitSize, rounding up. Each axis has a floor of 1, so an empty or tiny list still has one page. If _PageInitSize has a zero side, meaning it is probably not set yet, I leave PageMax alone rather than divide by zero.

I should check that _intMax is the last valid index of _data. I also need to call this everywhere tiles are laid out, added or removed, and after ReSizeListMax on resize. Tests should cover a MOVE tile whose strip alone crosses the page width, which should give two pages across, and a single tile, which should give one by one.